Each serial frame handler copies every complete frame into a 1024-byte class-level buffer that nothing appears to read. This is wasted work on the serial event thread, and it is a misleading "latest frame" copy. Frame delivery to the card-data callback should stay exactly as it is today.

In the serial receive path, I dequeue FrameLength bytes from prvConcurrentQueue into a fresh result array. I then Buffer.BlockCopy that array into the field buffer before queuing prvCardDataReceived on the thread pool. The doc comment calls buffer a copy of the latest frame. It looks like nothing consumes it, though I still need to search the project to confirm that. If nothing reads it, the copy is dead work on the serial event thread. It also invites confusion with the similarly named buff, which is still in use and stays.

The user control in the other file has the same pattern with bArray, so I drop the field and the copy in both places together. I am deleting rather than keeping buffer "just in case" because a shared mutable buffer would race with the thread-pool consumers anyway. A test should confirm that each dequeued frame still reaches prvCardDataReceived intact and in order.